When the player picks up the sprinkler tool, the brush's preview sprinkler should not spray water or act as a live sprinkler. Placed sprinklers should show their coverage projector while that tool is held. Both effects should clear once the player switches to the inspector.

The existing sprinkler test checks that a placed sprinkler's Projector starts disabled with an orthographicSize of 3. It never checks what happens when the sprinkler tool is held. I want to pin down that behaviour. Calling Brush.Set(tool) should enable the projector on already-placed sprinklers, so the player can see where coverage overlaps. The preview Sprinkler, found as a child of the Brush, should be disabled, and its ParticleSystem should not be playing. That keeps a ghost object from watering ground or showing spray before it is placed.

Switching to the Inspector via Brush.Set should reverse this. After Stage.Run(0.1f), the placed sprinkler's projector should be off again and the preview should be destroyed; Unity's overloaded bool means a destroyed preview tests as false. I leave the short run in because destruction and the switch probably take effect only after a frame. If the Sprinkler or Brush code does not yet toggle projectors or disable previews, that code still needs a look and will probably have to change so this test passes. I append the check before the hydration part of the test so the later watering assertions still run unchanged.